The comment above the core search routines for these cipher sections describes them by when they entered version control instead of by what they do. A reader needs to know plainly that calling any of these routines throws rather than searching.

The comment just before NihilistSubCheckwhiteSpaceSpread talks about the routines being "missing from the first commit." That is repository history. It says nothing about how the code behaves. The method right after it has a body that only throws NotSupportedException, and that is the fact a caller actually runs into. The other routines under the same comment probably follow the same pattern, so I'll check each of them before making the comment cover all of them.

I'll rewrite the comment to say that these routines have no bodies in the program and that each one throws. I'm only changing the comment. I'm not adding fallback behaviour or turning the throws into silent no-ops, because that would hide the failure from callers. Since behaviour stays the same, no test needs to change. The only check is that the file still compiles.